On level 3, picking a tyre for the left wheel records the wrong choice. The handler that should mark the second left tyre as chosen marks the third one instead, so the wrong tyre appears later. Each left-tyre button should record only its own tyre.

In L3ScrewTyreChangePlayerPref_L, this handler hides ButtonL and TyreChoicePannel, then writes the L3Tyre_L1 through L3Tyre_L6 flags, setting exactly one of them to 1. Right now it sets L3Tyre_L3 to 1 and L3Tyre_L2 to 0. By its place among the choice handlers, this one is for the second tyre, so the selection points at the wrong tyre. The fix is to swap those two values and leave the rest of the flag block as it is. I'd rather not rework the handlers into one parameterised method. The one-hot pattern is copied across levels and sides, and a local fix keeps the change small. I still need to check the sibling handlers, and the L2 and right-side versions, for the same slip.

A related slip sits in ButtonsCode3's reset. It writes "L3LTyre_R2" instead of "L3Tyre_R2", so that flag is never cleared. It should be fixed together with this one. A test should call this handler and check that only L3Tyre_L2 reads 1 and every other L3Tyre_L flag reads 0.